Several local variables in the logging and networking code have misleading or confusing names. In the HTML log writer, a variable that holds one table row is named as if it held the whole table, and a local builder in the footer code has the same name as a field. This makes the code harder to read and review. Please rename these to match what they hold, without changing behavior or output.

Right now the row writer builds one `<tr>` element with string.Format and stores it in a local called `table`. It then writes it under `lock (this)`, with the formatting kept outside the lock. The name suggests a whole table, which misleads anyone reading it. The footer handler is worse. It declares a local StringBuilder called `footerText` that shadows the `footerText` field, so the format string can only be reached as `this.footerText`. One dropped `this.` would pass the builder itself as the format, and the compiler would reject it.

I'll rename the locals to `row` and `footer`. I could rename the field instead, but it may be used elsewhere in the class, probably behind a property or constructor, so changing the local touches less. This is purely cosmetic. The same row markup is written under the same lock. The footer still closes the table, applies the field's format with `DateTime.Now` and `e.FileName`, closes the document, writes UTF-8 bytes to `e.FileStream`, and calls the base `OnFileClosing`. The other files get the same kind of renames. A test should check that the log output is byte-for-byte the same as before, footer included.